The line-chaining code in the Common API module names its endpoint-match results b1, b2, b3 and b4. This happens both where candidate segments are attached at the front or back of a chain and where items are appended only at a chain's tail. A reader cannot tell which endpoint of the candidate is being compared with which end of the chain. That makes the orientation logic, meaning when UseReverse gets set, hard to check and easy to break. The flags should have names that say what each comparison means, and the behaviour must stay exactly as it is.

The chaining routine takes a candidate line and first tests it against the chain's current start, which is the start of nextLine.First.Value. It compares that point with the candidate's End and with its Start. If only one matches, UseReverse is set to whether the Start matched, because at the front the candidate's End must meet the chain start. If both match, the candidate is shorter than the tolerance and a distance check picks the joint. If either matches, the line goes onto the front with AddFirst. Otherwise the same kind of test runs against the chain's end, the end of nextLine.Last.Value, with the roles mirrored, and the line goes on with AddLast. A second routine, further down, appends items only at the tail and compares GetEnd(last) with item.Start and item.End.

None of this is wrong, but the flags b1 through b4 carry no meaning. Which comparison sets reversal flips between the front and the back. At the front it is the Start match (b2). At the back it is the End match (b4). With numbered names, a line like "UseReverse = b2" can only be checked by scrolling up to find out what b2 compared. In this code a swapped flag is a silent orientation bug, so readability matters.

My plan is to rename each flag after the pair of points it compares. At the front the names are lineEndMeetsStart and lineStartMeetsStart. At the back they are lineStartMeetsEnd and lineEndMeetsEnd. In the tail-only routine they are itemStartMeetsEnd and itemEndMeetsEnd. Then "UseReverse = lineStartMeetsStart" reads as plain sense: the line's start touches the chain start, so it must be flipped. I thought about adding comments instead, but comments next to opaque names still leave every use site unclear. I also thought about pulling the front and back cases into one helper. That would change the structure, and the two cases differ in which point is the joint and which insertion method runs, so a pure rename is the lower-risk step.

Each name has to match its expression exactly. comparer.Equals(start, line.End) becomes lineEndMeetsStart, and comparer.Equals(start, line.Start) becomes lineStartMeetsStart. comparer.Equals(end, line.Start) becomes lineStartMeetsEnd, and comparer.Equals(end, line.End) becomes lineEndMeetsEnd. Every read then has to be replaced: the both-match checks, the either-match checks, the UseReverse assignments, and the final either-match checks that decide on AddFirst or AddLast. The distance branches for the both-match case work on GetDistance values, not on the flags, so they need no change. The code after the tail routine's else branch, which handles the case where neither end matches and the chain breaks, also stays as it is.

The flags are locals inside their blocks, so nothing outside these methods refers to them and no other file needs editing. The only catch is that the tail routine reuses the old names b1 and b2 in a separate scope. I have to rename those too, so no reader mixes them up with the front-case flags.

Behaviour is unchanged, so the existing tests should be enough. It is still worth confirming that tests cover four cases: a candidate that attaches at the front in forward orientation, one that attaches at the front reversed, the same two at the back, and a segment shorter than the tolerance where both ends match. Those cases pin down the UseReverse outcomes that a mix-up during renaming would flip. The tail-only routine needs the same forward and reversed cases.